The auto-upgrade panel misbehaves in three ways. Toggling a drag over the touch area sets the dragging state wrongly. Spawning random effects starts from a zero divisor. The waypoint loop never moves past its first entry, so the game hangs. All three need to work properly again.

In the touch-area handler, IsDragging is assigned IsDragging == toggled. That makes the result true when both are false, which is not a toggle. When toggled is true it keeps the current state instead of flipping it. Using != gives an exclusive-or: it flips when toggled is set and leaves the state alone otherwise. ResetState still runs only when the result is false. In SpawnRandomEffects, divisor starts at 0. It is probably used as a divisor later, which would throw or give nonsense, so I start it at 1. The loop over Waypoints increments i by 0, so any non-empty array loops forever on index 0. It needs to step by one so the last-index branch can be reached.

I still need to check whether anything later reassigns divisor before it is used. Tests should cover three things. Toggling inside the area flips IsDragging each call. SpawnRandomEffects runs without a division error. The waypoint routine finishes and handles the final waypoint for arrays of length one and larger.